The query that loads unfinished master jobs for every-boot handling fails or matches the wrong rows. JobStatusHelper.NotFinishedStateSql now yields a parenthesized status list rather than a single value, and this file also refers to a namespace for the enums that has moved. The query should once again select master jobs that are not finished.

Right now the WHERE clause in this file drops NotFinishedStateSql in with nothing in front of it, as if it were a complete condition. The helper now returns a parenthesized list of status values. That convention is stated in the new job strings ("IN {0}") and followed in the aJobAgent count query, which becomes "jasID IN {0}". On its own, a bare list after WHERE is not a predicate, so this query has to name the status column itself. For mastjob that column is jobstatus, so the clause becomes "jobstatus IN …". The EveryBoot and tmsmstrid conditions and the optional resumedOperator suffix stay as they are.

The enums are now imported from ELROVAN.AutomationManager.Enums, replacing the old Core.Enums namespace. Other callers of NotFinishedStateSql probably need the same treatment and still need a look. A test should run the query against a mastjob table containing finished and unfinished rows, on both SQL Server and the mapped MySQL dialect, and confirm that only the unfinished ones come back.